The bots that surround the player's boat misbehave near the edge of the grid and as the boat moves. When the boat is on an edge cell, the neighbouring cells that fall outside the grid are still looked up, which can fail or return the wrong node. As the boat moves one cell, bots in the surrounding ring can stay at stale positions. Bots should always sit on their own surrounding cell, and off-grid slots should simply stay hidden.

The update walks the 3×3 block of cells around the boat's grid position and calls GetNodePosition for each cell, including cells just outside the grid. When the boat is on an edge cell, those lookups go past nodeList. There is also a second problem. A slot's bot is only repositioned when its stored positionGrid is two or more cells from the player. After a one-cell step, a slot's target cell changes, but its bot is often still within one cell of the player, so it stays put. That leaves gaps and doubled-up bots around the boat.

For the bounds, I check x against gridSizeX and y against gridSizeY before calling GetNodePosition, and treat off-grid cells as a null node. That lets the existing not-walkable path handle them. I still need to confirm that this path hides the bot. I prefer this to clamping the coordinates, because clamping would stack two slots onto the same edge cell. For movement, the simplest correct rule is to reposition when the slot's assigned cell differs from positionGrid or when the bot is currently inactive. A bot that was hidden at the edge must be placed afresh before it shows again. I still need to check that the branch reactivates the bot as well as moving it. Tests should cover three things: standing on an edge cell with no failure and off-grid slots hidden, a one-cell step that leaves every slot's bot on its own neighbouring cell, and stepping back from an edge so that a re-shown bot lands on the correct cell.